The protected helpers on GameBase have one-letter names: U, D, E, W and T. Derived games call them all over. A reader of the Solitaire game sees calls like this.D(360) or GameBase.T(3, true) and has to open the base class to find out that they wait for the mouse button to come up or toggle a toolbar button. The helpers should have names that say what they do, with behaviour left exactly as it is.

Five helpers need new names. U only starts the timer. D repaints, then waits up to the given timeout while the button is down, and returns true once pressed is no longer 1. E returns the index of a stack in slots through Array.IndexOf. W returns "#" followed by the id. T is static and enables or disables toolbar buttons, where 0 means all of them. I'll call them StartTimer, WaitForRelease, SlotIndex, GetString and EnableButton. Adding descriptive wrappers and keeping the old names would leave two names for each helper, and the short ones would stay cryptic. A plain rename is cleaner because all of them are protected and only the class hierarchy can call them.

Every call site has to move with the rename. In the base class that means the StartTimer call after BeginPhase and the EnableButton((byte)3, false) call when moves runs empty. In the Solitaire game it means the GetString captions and win message, the EnableButton calls with 0, 1 and 3, the StartTimer calls, and the WaitForRelease(360) check in TryMove. The comment in TryMove mentions D by name, so it changes too. There is also the single-letter namespace D, which the game reaches through global::D. I'll probably still look for other derived games and for reflection or string references to the old names before I trust the compiler alone. No logic changes. A test should check that undo still gets enabled and disabled as moves are added and cleared, that winning still disables button 1, and that a run still stops once the button is released.